In the map color grid, clicking a row's color button and picking a color can write the new color into the wrong MapColors entry. This happens when the clicked row is not the grid's currently selected row. The picked color should always land on the row whose button was clicked, so editing color ranges is reliable.

ColorButtonCommandExecute opens a color dialog. On DialogResult.Ok it converts the chosen color and stores it in MapColorRange.MapColors at CtlDataGrid.SelectedIndex. Clicking a button inside a row does not necessarily select that row, so SelectedIndex can point at another row or probably be -1 when nothing is selected. The color then goes to the wrong entry or the indexing fails. The command already knows which row was clicked: the handler has a `range` entry, probably derived from the command parameter. So I look that entry up with rtOcMapColorsEntries.IndexOf(range) and use that position as the index.

This still depends on grid rows lining up one to one, in order, with MapColors, and the comment says so. If IndexOf returns -1 the write still fails, but only when the entry is missing from the collection, which should not happen for a clicked row. FillMapColorsGrid still rebuilds the grid afterwards. A test should click the button on a row other than the selected one and check that only that row's MapColors entry changes.